A table's data scope is built with the groupings it is cut by, and today nothing on the table program supplies them. Anyone building a data region scope for a table, tests included, has to reassemble the groups by hand. They also have to decide on their own whether the details count as a grouping level. The table program should expose its grouping levels, outermost first, so the scope can be built straight from the definition.

TableProgram wraps the Table definition and already answers questions such as DetailsStaticallyHidden and MaxDetailsPerPage, but it says nothing about the levels its data is grouped by. The data region scope needs that ordered list alongside the rows, the outer scope and the content. The tests in Part011 want to build one with new DataRegionScope(definition.Name, scopes, outer, program.Levels, program.Content). So I'm adding a read-only Levels property here rather than having each caller walk Table.TableGroups themselves. The definition's knowledge stays in one place.

The order is each TableGroup's Grouping in declaration order, then the details' Grouping last. The details only count when they actually cut the data. Details.Grouping can be null. It can also exist with no GroupExpressions and no Parent, in which case the detail rows are plain rows and adding an empty level would be wrong. So I filter on non-null, with at least one group expression or a Parent that is not IsNullOrEmpty, which covers recursive details. That needs the Expressions.Tools using and System.Collections.Generic for IReadOnlyList. I materialise the result with ToList so callers get a stable list. A test should check group ordering and totals through a rendered table with a group: rows land in the order the values first appear, and the footer total spans all rows.